A background row from the page whose field is JSON null, such as "picture": null, is not dropped the way a row with a missing or non-text field is. It gets through with a null value. Such rows should be left out of the backgrounds list like any other broken row, so nothing downstream meets a background with a missing name or picture.

Background.Read says that a missing field throws KeyNotFoundException and a non-text field throws InvalidOperationException, and TrackWindow.Rows relies on that to skip a row. But GetString on a JSON null does not throw; it returns null. The null-forgiving operator only hides the warning. So a row with a null field becomes a Background holding a null string, and Rows keeps it.

I could check for nulls in Rows or later where the fields are used. Read's contract is already "throw and the row is left out", though. Turning each null into an InvalidOperationException inside Read keeps that contract true and leaves Rows as it is. I'll also update the comment to say that null counts as not text.

For the test, I'll add a row whose picture is null to the existing test, alongside the id-less "Broken" row. The steps that follow probably depend on which rows survive, so they should show this row being dropped just as the id-less one is.